The menu and game test classes name every test with a numbered prefix such as M1_, M5_ or G6_. These numbers do not identify tests uniquely: M5_, G1_ and G6_ each appear on two tests. They add noise to test output and filters, and they have to be kept in order by hand. I want every test in both classes to have a plain descriptive name that says what it checks, with no numbering. What each test does should not change, and no name should be easily confused with a helper the tests call.

Right now each [Fact] in the menu tests is named with an M-number and each test in the game tests with a G-number, for example M1_SoundOnOff, M7_GunModelTurn, G4_Shooting and the [Theory] G9_InputChoice. The numbers carry no information that the descriptive part lacks, and they already fail as identifiers, since M5_GunChoice and M5_GunUnlockedOnlyByItsLevels, G1_LevelStart and G1_GunUnlockedInfoAtLevelThreeReachedByNext, and G6_LevelCleared and G6_LevelTenShowsTheFinalPanel share prefixes. Renumbering them would only bring back the upkeep problem, so I'm dropping the prefixes and keeping the descriptive names.

Most renames just strip the prefix, but M8_Play needs more. A bare Play would put a test method next to the Play(int) helper that the game tests call as Play(1), Play(2) and Play(10), and which probably lives in the shared GameTest base class that both classes inherit from. Even as an overload that reads badly, so I'm calling it PlayLoadsTheGame, which also says what it asserts: the loading panel shows after Guns GamePlayScene. I'm giving Pause, Shooting and the other short names a quick look against base-class members for the same reason. As far as I can tell none of them clash, but that probably needs a check.

Method bodies, attributes and the [InlineData] rows on InputChoice stay exactly as they are, and so does the comment above LevelCleared, which still reads correctly. Both test files change together so the naming matches across them. Anything outside these files that refers to the old names, such as test filters in scripts, CI configuration or notes, probably needs updating too. I still need to search for that.

No new test is needed because no behaviour changes. The check is that the suite still discovers the same number of tests under the new names, with the two InputChoice cases still run once for each platform, and that they all pass as they did before.